The project import code still creates the font and icon resource viewers with a single combined OK/Cancel button option. Other callers pass the individual Ok and Cancel buttons instead. The import path should ask for the same OK and Cancel buttons as other callers, so that the code compiles and the viewers behave the same everywhere.

In the import routine, the font step creates a ProjectFontResourcesViewer and the icon step creates a ProjectIconResourcesViewer. Each is passed ToolForm.DialogControls.OkCancel as its button selection, and right after that its ImportLibrary method is called. Elsewhere the code now uses DialogControls.Ok and DialogControls.Cancel as separate values. For example, ChangeScreenBackgroundImageEqual passes an array containing both. ProjectFontResourcesViewer's constructor takes a params DialogControls[], and the icon viewer is called with a single Ok value from the menu handler. So I will pass Ok and Cancel as two separate arguments, which fits the variable-argument form.

I could build an explicit array, as the project tree code does, but passing the two values directly is shorter. It depends on the icon viewer's constructor also taking params. That constructor is probably being changed the same way as the font viewer's, but I still need to check it. These viewers only do imports here and are never shown, so which buttons they get probably doesn't matter at runtime. A build is the main check that this is correct. I should also search for any other places that still use OkCancel.